The DrawTimeTests test that adds two files through FormNCdisp's Add button drives the file dialog by reaching into its controls: it finds the editable name combo box and the "Open" button. That ties the test to Mono's dialog layout and is awkward to reuse. The dialog-driving steps should be a shared, readable step that other tests can use too.

Today the test opens FormNCdisp, then calls Modal.Run with btnAdd.PerformClick and an inline handler. The handler finds the first ComboBox on the dialog window whose DropDownStyle is not DropDownList, sets its Text to both quoted file names, then finds the Button with Text "Open" and clicks it. That works, but it hardcodes Mono's file-dialog structure inside the test body. Any other test that picks a file would have to copy it, and if the layout differs, each copy breaks on its own.

I want a Modal helper that takes the form's OpenFileDialog1 and the name string and returns the handler Modal.Run expects. The test then reads as "choose these files" and keeps the same quoted "a" "b" string, so multiselect parsing is still exercised. Passing the dialog itself probably lets the helper check that it is the right dialog, and it keeps any platform-specific code in one place. The existing assertion that ListBox1 ends up holding {a, b} in order stays as the check that both names arrived.